When the restaurant factor form loads, it goes on to the next step before the product list, static parameters and courier list have finished loading. Loading should wait until these lists are really filled, because later steps may depend on them. Errors raised while loading them should reach the awaiting code and not be lost.

Right now the form awaits Task.WhenAll over tasks made with Task.Factory.StartNew<Task>(FillProductList) and similar calls. Each of these returns a Task<Task>. The outer task completes as soon as the async method reaches its first await, so WhenAll waits only for that point and not for the inner work. Any exception inside FillProductList, FillStaticParameters or FillCourier ends up on an inner task that nobody observes. Calling Unwrap() on each one gives a proxy task that completes with the inner task, and it carries its faults. I'd rather keep StartNew with Unwrap than switch to Task.Run, because that keeps the change small and matches how the rest of the list is built. FillTagsList and FillPrintPopup stay as they are, since they probably return no task.

The fast form has the same pattern and needs the same fix. There, LoadClearingMenu is async void, and Unwrap cannot track it. It has to become async Task. Any other async void fill methods started this way still need a look. A test should check that WhenAll completes only after the inner async work finishes, and that an exception thrown inside one of these methods comes out of the await.